The test scene is too thin for play at a real table. Joining a table from the lobby cannot run cleanly, because the game window is missing the parts its controller and board view use. The window controller also has no lobby tab, and the cash and fun carousels float loose in the scene instead of belonging to the game screens the dashboard switches between. Tests that sit down at a table, page the carousel, or move between cash and fun play need a scene close enough to the real one to run those flows without errors.

Today the scene builder makes both carousels as root objects. CashCarousel is left active, and FunCarousel is only switched off with SetActive(false). The game window template gets a single child, a bare showCardsContainer placeholder with no component on it, and that is handed to GameBoardView. GameWindowsController gets gameWindowPref and gameTableDetailWindowPref but no lobbyButton. That was enough while tests only faked an open table, for example by setting ApplicationModel.gameBoards to 1. Now I want tests that really join a fun table and wait for the table window, then check that Engine.errors stays empty. GameBoardController and GameBoardView will reach for fields that are still unassigned on the window.

The carousels are the game screens that DashboardView shows when cash or fun play is chosen. So I parent each one under its own template, "cashGame" and "funGame", and no longer toggle FunCarousel by hand. Which one shows is then up to the dashboard. I should still check that Template with no script produces what DashboardView expects to activate.

For the window, I give every view the controller and board view hold a part of its own under the window, carrying the script it really runs. On the controller that is settingViewGameObject, gameInfo and tournaDetailDialogView. On the view it is meldGroupButtons, addGroupButtons, showCardsContainer, optionViewObject and footerViewObject. Each part is a placeholder parented to the window with its component added, so the three steps go into one small helper. I put real components on them, not empty objects, because the views start with the window and are looked up by type. showCardsContainer now carries CardShowView too. It stays directly under the window, where CardShowView looks for the board. Adding the components means their own startup code runs in tests, and I need to watch that none of it fails on missing references of its own.

The lobby tab is a placeholder assigned to windows.lobbyButton. Its child "Text" names what it opens, so I set it to "LOBBY", and its child "Label" is the one the window controller colours. I'm relying on Engine.Placeholder giving the tab those two children. That needs a look, since a missing "Text" would throw while the scene is being built.

The tests should pin down a full fun-table join: it ends with the GameBoardController active, ApplicationModel.gameBoards above zero, and no engine errors. The lag test should run at a real table, where it sees JOIN_BACK with IS_JOIN_BACK "0" and one signal bar. Choosing cash play should bring up the cash carousel, so the centred card's list fills and the bet amount matches the list's first entry.